When the host sets up the shop and crates screens, the crates tutorial is left active, so it appears over the crate slots and the collection views that follow. The crates tutorial should stay hidden in this setup so those views are reachable and can be seen normally.

The setup code in the Host namespace fills the shop with in-app views and limited crate offers, gives the CratesSectionView its four crate slots via m_CrateSlots, and then configures the collection views by switching on the first toggle and sizing the filtered and frigate collections. Nothing touches CratesTutorial, so whatever state that root object starts in is kept. It probably starts active, which puts the tutorial overlay in front of the crate slots we just filled.

The simplest fix is to fetch the tutorial through Root<CratesTutorial>() and call SetActive(false) on its gameObject immediately after the crate slots are assigned. I'd rather hide the GameObject than set tutorial fields through Engine.SetField, because I don't know what internal state controls when the tutorial shows, and turning the object off blocks its rendering and input no matter how it works inside. If the CratesTutorial root can't be found, Root presumably fails the way it does for the other types, so no extra guard seems needed. A test should confirm that after setup the tutorial object is inactive and the crate slots and collection toggles still get configured.